The editor's formatting and hyperlink features have no automated tests. Nothing checks that the two font menu items change the selected text and keep the font combo box in sync. Nothing checks that the colour items recolour the text or the background. Nothing covers the background colour record on disk or the CheckBox2 toggle. The hyperlink workflow is also untested: the no-selection warning, adding a link, cancelling, removing, verifying, and saving the anchor to the log. I want tests for these paths so that later changes to the editor cannot quietly break formatting or links.

The editor tests today cover opening the editor and closing it down, ending with a check that the form is disposed. The menus users reach for most have no coverage: the font menus, the colour menus and the hyperlink menus. These paths open modal dialogs, write files under the temp startup folder, and in the link case replace the whole editor form. A regression there would go unnoticed. I plan to add tests that drive these features through the menu items with PerformClick. I will use the existing Run, OpenEditor, AnswerDialog, AnswerMessage and Pump helpers rather than calling handlers directly, so the tests follow what a user does.

For fonts, both chngefontMenuitem and FontTypeMenuItem3 should behave the same, so I loop over them. Before each click I set the selection to a 30-point serif font. The dialog is answered with OK, and a message box probably follows, so that gets an OK too. The selection's size should then no longer be 30, and FntsComboBox1's selected item should match the selection's font name. I also check that the combo box lists the generic sans-serif family, so the list is known to be populated.

Colours take more care because the menu items differ in how many dialogs they open. FontColorMenuItem3 answered with a single OK should leave the text black. FntcolorMenuItem needs three answers and should apply whatever ColorDialog2 holds, which I preset to blue. bckclrMenuItem also takes three answers and should use ColorDialog1. After that click I assert Answered to confirm every queued answer was used. I then check that the box's BackColor is yellow and read RichTextBox1bc.log. Its four lines are probably the alpha, red, green and blue values of yellow, and I compare them against the exact values. Ticking CheckBox2 should create RichTextBox1spbc.log, and unticking it should delete it.

Adding a link closes the editor and opens a richlink form, and confirming that form reopens an EdtTxt. So after each step I pump messages and find the live form through Application.OpenForms instead of keeping the old reference. I put select, open, fill and confirm into a shared LinkWord helper because two tests need it. Inside the helper I assert that the link form shows the selected word. One test covers the no-selection warning with its exact text. It also checks the anchor in ListBox1 and the word in hyperListBox, and confirms the anchor reaches RtbLinkBox; that box is probably filled after a delay, so I pump for a while first. Finally it checks that ExitAndSaveToolStripMenuItem writes the anchor to RichTextBox1.log.

The second link test first checks the start position and length shown in startposBox and selLengthBox. It then cancels with frgetitButton; the reopened editor should keep the original text and have no links. I compare with TrimEnd because the rich text box may add a trailing line break on the round trip. After that it links the word and removes the link through RemoveHyperlinkToolStripMenuItem and the link form's Button1. ListBox1 should be empty and linkedCheckBox unchecked. Running Verify with nothing linked should show the message that starts "To verify the word hyperlink".

Separately, the upload test reads SITECREATOR_SFTP_FOLDER from the environment. I'll assert it is not null so a missing variable fails at that point with a clear cause instead of further down. Other helpers or fields these tests depend on, such as the dialogs and controls being reachable from tests, still need a check in the form code.